Marker-drawing code and a few other rendering spots carry explicit casts that add nothing, such as typing null as a Pen. They make the calls harder to read. Remove this clutter while keeping every marker shape and label rendering exactly as it does now.

For triangle, rectangle and the default ellipse markers, the code passes the pen argument to DrawingHelper.CreateTriangle, CreateRectangle and CreateEllipse as (Pen)null, so the shape has no outline and only the darkGray fill. A cast like that only matters when overload resolution is ambiguous. If each of these helpers has just one overload that takes a Pen in that position, a bare null binds the same way and the cast is only noise. Before I drop it, I still need to check the DrawingHelper overloads. If one of them accepts another reference type in the same slot, a plain null will not compile, or will bind to a different overload.

The call arguments stay as they are: no stroke, the darkGray brush, the integer size / 2 radii and offsets, and false as the ellipse's final argument. So odd sizes still round down. The same cleanup runs through other renderers: (double) casts on font sizes and decimals, a (Visual) cast, an (object) comparison and an "as DrawingVisual". Each of those relies on the declared types already matching, so I need to check them one by one. Clean compilation is the main check. A rendering test should confirm that each marker shape still produces a visual with no pen and the darkGray fill.